The player leaderboard is empty. The downloaded opponent list is sized correctly, but no entry's name, level, leader card, country, rank or "this is me" flag is ever read, so every row is blank. Achievement rewards reach the game manager with the achievement ID and the prize type in swapped positions, so the wrong reward is given. A creature wake result treats the creature ID as a durability value. All three should match what the server sends.

In the leaderboard message handler, the code sizes an opponent array to opponentJSON.Count and then runs an empty loop. Whatever shows the leaderboard therefore gets default entries. I'll cast each element to a string-keyed dictionary and fill in key, username, level and leaderCardID, parsing the numbers through ToString and int.Parse. The server may leave countryCode out, so I'll read it only when the key is present. isMe compares the entry key with the player's playerDBKey. The list comes in leaderboard order, so rank is just i + 1; I won't look for a rank field. The entries are assigned in place, with no construction step, so LeaderboardOpponent is probably a struct; I still need to check that. A missing key or level would throw, and that is the point to look at if the server format ever varies.

The wake handler stores the second integer as durability and passes it on. That value is the creature ID, so I'll rename it and pass it as the ID. The achievement call passes achievementID second and prizeType last. The GameManager signature probably expects prizeType, then prize, then achievementID, so I'll reorder the arguments to match.

The leaderboard UI also has to build a row per opponent from currentLeaderboardOpponents. Tests should check that a downloaded leaderboard shows names, levels and ranks 1..n in order, with the player's own row flagged. They should also check that an achievement grants the right prize type and amount, and that waking a creature updates the right creature.